Chat message handlers, and many server-error and data-parsing paths across the client, read fields from LitJson replies by first casting each `JsonData` value to `object` and then calling `ToString()`. The casts make these lines harder to read and suggest that `JsonData.ToString()` behaves differently without them, which misleads anyone working on the parsing code. I want these reads written plainly, as direct `ToString()` calls on the `JsonData` values. Chat text, usernames, channel names, and server error titles and bodies must come out exactly as they do now.

In the chat class, every socket handler parses the packet with `LitJson.JsonMapper.ToObject` and pulls `message`, `senderName` and, in one handler, `room` out of `jsonData[1]["data"]`. Each value goes through `((object)...).ToString()`. The loop over `jsonData2` for guild history does the same with `item["message"]` and `item["senderName"]`. The resulting strings go to `AddMessge` or `AddMessgeGuild`, some wrapped in `EscapeRichText` and colour tags. I'm not touching any of that formatting.

The cast does nothing useful. `ToString` is virtual, and I expect `JsonData` to override it. Casting to `object` doesn't change which override runs, so the result is the same string either way. The cast is only noise. It also plants a wrong idea: one comment near the `s_title`/`s_text` reads in the list-loading code claims the cast is what makes `JsonData.ToString` return the raw field value. That claim doesn't hold, and the comment still needs a look once the casts are gone.

I considered two other ways to write these reads. One is an explicit `(string)` conversion, which other lines already use for fields like `serverHost` and `error`. The other is the `string.Empty + jData1[...]` concatenation used for `data_text`. Neither fits here. The `(string)` conversion probably fails on non-string values, and some of these fields may not be strings: `cs`, `var` (which feeds `int.Parse`), `is_new`, and `tag` could come back as numbers or booleans. Concatenation gives the same text but reads worse. A plain `.ToString()` keeps the behaviour byte-for-byte identical, so I'm using it.

Edge cases stay where they were. A missing key or a JSON null still fails the same way with or without the cast: either in the indexer, or as a null reference at the `ToString` call. So the surrounding try/catch blocks still turn a malformed `server_error` reply into the host error box, as the comments in the registration code describe. Non-string values, such as a numeric `var` or a boolean `is_new`, still come out as their current textual form, since the same method runs. The `Debug.Log` lines that concatenate `jsonData[1]["data"]["message"]` are already cast-free, and I'm leaving them alone.

The same pattern appears across the project. It shows up in the arena battle and arena menu `server_error` cases (including `s_control`), the MP play, guest play, registration, recruit, mission, gift sender and line-list error branches, the spell-bind card loop, and the login check's `cs` and `var` fields. All of them should change together so the pattern doesn't survive anywhere. Before finishing, I'll search the whole project for any remaining `((object)` casts.

A test should pin down that `ToString()` on a `JsonData` built from a small reply gives the raw text for a string field, with no surrounding quotes. It should also check that a numeric field gives its digits, so `int.Parse` on `var` still works. Feeding a sample chat packet through a handler should produce the same `AddMessge`/`AddMessgeGuild` text as before, including the escaped username and body.